In the gift test for free coins, the test sets the fake web date to March 1, 2024, and then writes that same date out a second time to work out the day number. If someone changes one date and forgets the other, the test quietly checks the wrong day. The day number should come from the date the test already set.

The test assigns TestGame.Web.Date to 2024-03-01. It then computes march1 from a separate new DateTime(2024, 3, 1) minus DateTime.UnixEpoch and passes that value as Day and LoginDay to TestGame.Boot. Today both dates are equal, so the test is correct. The risk is in editing: change one date without the other and the booted day no longer matches the web date, and the gift assertions then test something unintended. I'll derive march1 from TestGame.Web.Date.Value so only one date remains. Date is probably a nullable DateTime, and Value is safe here because it is set on the line just before.

I could add a shared constant for the date. A single local read is simpler and keeps the test readable. The arithmetic stays the same: whole days since the Unix epoch, cast to int. No behaviour changes, and the assertions remain as they are. Around the same time, other test and example code is moving its scene setup into shared builders. This tidy-up is in the same spirit but does not depend on that work.